Several test classes in the LannoRio test project each carry their own private copy of the same small helper. It calls a dashboard's menu or button handler and then returns the single open form of the expected type. FinanceFaultTests, PaymentScreensTests, SaleTests and SystemScreensTests all define it, and SaleTests even exposes its copy as internal so others can borrow it. The copies can drift apart, and every new screen test adds another one. There should be one shared way, next to the other UI test helpers, to open a screen from a dashboard, and every test should use it.

Today each of these test classes starts with an identical generic method, Open<T>(Form dash, string handler) where T : Form. It calls Ui.Call(dash, handler) and then returns Application.OpenForms.OfType<T>().Single(). In FinanceFaultTests it is used to reach Payments, Paid_Up_Students, New_Asset, Add_Products, Balances, Exam_Timetable and Make_Fees_Payment__Demo_ from the Finance or User dashboards. The other classes use it the same way for Payment_Type, Conditions, Make_Sale, Account, Users_Status and so on. The bodies match word for word, so this is plain duplication and not a set of variants tuned for different callers.

The helper belongs with the rest of the UI plumbing these tests already lean on: Ui.Call, Ui.Get, Ui.Set, Ui.Pump and Ui.Answer. I will add Open<T> to the Ui helper class with the same signature and body. Then I delete the private copies and switch every call site to Ui.Open<T>. I could instead keep SaleTests.Open as the shared one, since it is already internal. That would tie the finance and system tests to an unrelated test class just for a utility, which is why Ui is the better home. A base test class is another option, but it forces inheritance onto classes that are otherwise independent, for one method.

The behaviour has to stay exactly the same, because the tests depend on its strictness. Single() throws if the handler opens no form of type T, and it also throws if an earlier test left one open. That is useful: it catches a handler that silently fails to show its screen, and it catches a leaked form. I will not relax it to FirstOrDefault. Several call sites dispose the dashboard before using the returned form, as the one-currency payment test does, or do not dispose the form at all. Moving the helper does not change any of that, so I will leave those sites alone apart from the call.

Some handlers probably show a modal dialog, and those are handled separately through WhileOpen in SystemScreensTests. Open<T> only suits handlers that return after calling Show, so the shared version should keep that limit and say it in its doc comment. The constraint where T : Form has to stay so that callers can dispose the result in a using statement. The Ui class needs System.Windows.Forms and System.Linq; it almost certainly already imports the first, and the second needs a quick check.

Other test files that I have not opened yet may carry their own copy or call SaleTests.Open from elsewhere. Removing the internal one from SaleTests will break the build of any such caller. I will search the whole test project for "Open<" and for "SaleTests.Open" and convert every hit. After that, any file whose only use of System.Linq was this helper may have an unused using. That is harmless, but I will tidy it where it is obvious.

No new test is really needed, because the existing suites already use the helper through every path. Once they are converted, the finance, payment-screen, sale and system-screen tests passing as before shows the move kept its meaning. If I want something explicit, a small test could open a screen through Ui.Open twice without disposing it and check that the second call throws. That pins down the single-instance check.